When an upgrade moves saved delivery terms files into the target folder and a file with the same name is already there from an earlier upgrade, the upgrade aborts after the delivery terms transaction has already committed. Both files should be kept, with the new one under a numbered name beside the old one. The administrator account created during setup should also stop getting the fixed password "password" stored in clear form.

During the upgrade, each DeliveryTerms_*_??.txt file in the source folder goes to the target folder through File.Move, using its original name. File.Move throws when the target already has a file of that name, so the upgrade stops partway, after the delivery terms transaction has committed. Overwriting the target would lose the file from the earlier upgrade. Skipping the file would leave it in the source folder, and then DeleteFolderIfEmpty would keep that folder. So I keep the existing file and give the incoming one the next free numbered name, "name (2).txt", "name (3).txt" and so on. I build it from Path.GetFileNameWithoutExtension and the original extension, and try numbers from 2 until File.Exists is false. A test should create the target file with known content, place a same-named file in the upgrade source, and check that the original keeps its content while the " (2)" file holds the new one. It also has to delete these files afterwards.

The administrator is currently created with SetPassword("password", HashingMethod.Clear). The program never signs in as this account, so it can get a random value from Guid.NewGuid().ToString("N") and be stored with HashingMethod.SHA1. I still need to check that nothing else depends on the literal "password". The setup test should assert that the administrator's PasswordHashingMethod is SHA1.